Several fields and locals are named exactly after their types, for example a `List<LoanDataLD>` called `LoanDataLD` in the MyLoans page code-behind. This makes the code hard to read and risks member lookups resolving to the wrong symbol. They should be renamed to conventional camelCase names with no change in behavior.

In the MyLoans page code-behind, the field holding the user's loans is declared as `List<LoanDataLD> LoanDataLD`. `ChevronClicked` then calls `LoanDataLD.Where(...)`. C# lets this compile, and `LoanDataLD.Something` refers to the field, because the field's type is `List<LoanDataLD>`, not `LoanDataLD`, so the Color Color rule does not apply. A reader can't tell at a glance, and any static member later added to the type would make the code confusing. The same pattern shows up elsewhere: a local `LoanDataLD` in a view model's `LoadData`, a local list in the sign-in flow, and a `TALDARENLocalDB` field in both a view model and `LocalDataManager`.

I'll rename the page field to `loans`, since it holds a collection, and update its single use in `ChevronClicked`. The same idea applies to the other files (`loanData`, `loans`, `taldarenLocalDB`). This is a pure rename, so the only risk is a reference I miss. Building the solution will surface any of those, and I should also search for other uses of the old field name in this page, such as where it gets populated. No new test is needed beyond confirming that selecting a loan via the chevron still finds the matching `LoanNumber`.